Across the web service, values that already have the right type are still wrapped in Convert.ToInt32 or Convert.ToString calls. These redundant casts add noise, hide the real types of IDs and return values, and make the code harder to read and maintain. They should go, with behaviour unchanged.

In the proof-of-delivery delete loop, each deserialized DocumentProofOfDelivery has its Id_route_plan and Id_document_head passed through Convert.ToInt32 before DeleteDocumentHeadProofOfDelivery is called. The same pattern shows up elsewhere. ExecuteNonQuery already returns an int, head.id and the various documentHeadId values go into int parameters, and location_barcode is already a string. These calls are identity conversions. I'm assuming the properties are plain ints. If any is a nullable or a string, the compiler will flag it, and that spot needs a deliberate decision rather than a silent cast.

I am only dropping the wrappers, not changing signatures or parsing. Conversions that really parse input, such as warehouse_id, offset and services_only, stay as they are. The build is the main guard here. A test can pin the behaviour: deleting proof of delivery for a list of items still calls the method with the same IDs, and the result still reflects the last item processed.